In UIChance, the array that holds the level at which each upgrade mode opens is named as if it held costs. That misleads anyone tuning upgrade costs next to BaseCosts and IncCosts. The name should say what the values are, and the cost results must stay exactly the same.

The summary comment above the arrays already says they are indexed by upgrade mode and hold the level at which a mode opens, its base cost, and its cost per level. The first array, though, is called LevelCosts. In the cost calculation it is only subtracted from the player's level to get the levels past opening: a negative result returns 0, and otherwise the cost is the larger of 1 and BaseCosts plus IncCosts times that offset. So the values are thresholds, not prices. Renaming the array to OpenLevels matches the comment and makes that subtraction read correctly. I'm keeping the values {0, 1, 2} unchanged so costs stay the same.

The array is static and probably private, but other places may still use the old name. I need to search the project for LevelCosts and update any other uses. A test should confirm that costs per mode and level are the same before and after, including 0 below the opening level and the floor of 1 on mode 0.